WriteShapes and WriteIndex should make plain in their own bodies what happens when the stream fails. An IO error while writing the header should reach the caller, and the records should not be written after it. The TIN, ESRI grid and OCAD writers should state this the same way, so readers need not trace each helper to find out.

Today WriteShapes calls WriteShapeFileHeader and then WriteShapeFileRecord back to back, and WriteIndex does the same with WriteIndexFileHeader and WriteIndexFileRecord. An IOException from the header call already leaves the method before the records are written, and it reaches the caller unchanged. So nothing is broken. What is missing is any sign in the code that this is intended, as opposed to never having been thought about. I want each call in its own try block with a catch of System.IO.IOException that rethrows with a bare throw. That keeps the original stack trace and behaves exactly as the code does now, while recording the decision at the call site.

I am choosing not to catch and wrap, log, or swallow the error. Any of those would change what callers see and could let records be written after a failed header. Exceptions other than IOException also keep propagating as before. The same pattern belongs in the TIN, grid and OCAD Write methods, so all the writers read alike. The TIN writer's early return on m_EventStop keeps its place between the vertices and the triangles. A test should use a stream that throws on write. It should check that the caller gets the IOException itself, and that no record bytes follow a header that failed.